The download transform code for ASOM v09 stops compiling, or binds the wrong type, because the name ILookAheadEventWriter no longer resolves cleanly among the ASOM writer namespaces it imports. It should build again and keep using the ASOM v07 look-ahead event writer.

This file imports DACPrivate, ASOM_v01 and ASOM_v09 and refers to ILookAheadEventWriter by its short name. As the ASOM writer interfaces are reorganised across versions, that short name probably now resolves ambiguously, or no longer to the interface the transform means. The same thing is happening elsewhere with IControllerAreaWriter (v02), IPeripheralAccessErrorWriter, ISynchronousCycleOBWriter and IOBWriter (v03), and IDataInterfaceWriter (v06). So I want one consistent fix that pins each name to the version that owns it.

A using alias pointing to ASOM_v07.ILookAheadEventWriter does this in one line. It takes precedence over types that come in through namespace imports, and it leaves every usage in the file untouched. Importing the whole ASOM_v07 namespace could bring in new clashes. Fully qualifying each use would add noise. The other affected files need the same kind of alias. A build check is the main test. Beyond that, the look-ahead event output of the v09 download transform should stay unchanged.